When I use the eraser while the editor is zoomed in or out, the pixels actually removed from the image do not match the stroke I saw on screen. At 200% the erased band is wider than previewed, and below 100% it is narrower. The erase width should be the same in image pixels at every zoom level. This matters more now that the zoom menu offers high levels up to 2000%, where the mismatch gets large.

Today PaintErase computes its own scale from this.Zoom / 100 and multiplies the tool width by it. That suits the on-screen preview in the paint handler, where the path is in screen coordinates. But PaintErase is also called on headerCanvas when the erase is applied to the bitmap, and there the path points are first divided by scale so they are in image units. The pen width is still multiplied by zoom, so the stroke drawn into the mask is zoom times too wide compared with its path. The existing comment even admits this. ImageEffects.Erase then removes that oversized area.

I could divide the width back down inside PaintErase when it is called for the bitmap, but PaintErase has no way to know which canvas it is drawing on. So the caller should supply the scale. I'll add a float scale parameter and drop the internal calculation. The paint handler passes Zoom / 100f, which keeps the preview unchanged, and the image-space caller passes 1f. Opacity, LineJoin and MiterLimit stay as they are. I'll rewrite the comment to say the width is in image pixels times scale. Other callers of PaintErase, if there are any, still need a look so they pass the right value.

A test should erase a stroke of a known width at zoom levels other than 100, such as 200 and 50. It should check that the cleared band in the result bitmap is as wide as the tool width in image pixels, and the same at 100%.